The client-object-model role assignment collection can't be built straight from a SharePoint RoleAssignmentCollection of a web, list or item. Callers need one that is loaded and ready, tied to its securable parent and to the web that resolves its members, so permissions can be read and changed through the client wrapper.

CPRoleAssignmentCollectionClient holds a roleACollection, a parent, a parentWeb and a context, and GetSharePointObject hands back roleACollection. Nothing in the lines I'm editing sets those fields from a raw clientOM.RoleAssignmentCollection, so callers that have web.RoleAssignments or list.RoleAssignments have no direct way in. Sibling wrappers are getting the same kind of constructor: user, field and web template collections each take the SharePoint collection, take the ClientContext from its Context, Load it and ExecuteQuery. I'll follow that pattern so the wrappers behave alike. The context comes from the collection itself, cast to ClientContext, which keeps it consistent with the collection.

The context is never passed separately, so it can't disagree with the collection. Loading happens once, in the constructor, and costs one round trip. That means the data is a snapshot and is not refreshed later. Whether members and bindings need an explicit Include in the Load still needs a check against how the rest of the class reads them. A test should build the wrapper from a web's RoleAssignments and check that GetSharePointObject returns that same instance and that the collection is loaded.